When Form3 is already open, clicking a second sent card in the list of saved cards still shows the first card. Under Mono the open viewer does not pick up the new card when it is shown again. Each click on a sent card should show that card in Form3, whether or not the window is already open. A test should cover showing one sent card after another.

Today Form3 copies the card in its SetVisibleCore override. When value is true, it reads Form1.TextBox222. For "QSLp_Paste" it takes Form1.PictureBox1, and for "List1_Click" it takes Form1.PictureBox46. Mono calls SetVisibleCore only when Visible actually changes. So Show() on a Form3 that is already visible never reaches the copy, and PictureBox1 keeps the old card. The fix is to shadow Show() with a public Show that does the copy unconditionally and then calls MyBase.Show(). The value check is dropped because Show always means visible. Callers probably go through Form3 typed as Form3, the default instance, so the shadowing method gets bound. I still need to check that no call goes through a Form-typed reference, because that would skip the copy. I will update the doc comment to explain why the copy is not in SetVisibleCore.

The existing test ClickOnASentCardShowsIt saves one red card and checks that the image in Form3 matches the file. That never exercises a second Show on an open form. I will loop over two colors, red and then blue, each saved as its own "_sent.png". For each one I wait for ListBox1 to list it, select it, click, and compare Form3.PictureBox1 to the saved bytes. The second pass is the one that would fail under the old code.